The UI script's panel-switching and hardcore-mode code is hard to read. The menu-state check keeps a local copy of the game manager, while the score and high-score lines around it read the singleton directly. In the hardcore toggle handlers, the child sprite renderer goes into throwaway locals with meaningless names (`component`, `component2`) that are used once and dropped. I want this code tidied into one consistent style that is easier to scan. Behaviour must not change: the same panel must show for each menu state, and the hardcore checkbox, multiplier and saved preference must behave exactly as they do now.

The update routine in `UI` first writes the score and coin texts by reading `GameManager.Instance` directly. It then stores the same singleton in a local called `instance` and tests `instance._MenuStates` in a chain of else-ifs covering GameOverUI, HelpUI, HighscoreUI, MainGameUI, MainMenuUI, PauseUI and StoreUI. Each branch turns on exactly one panel and turns off the rest. Inside the GameOverUI branch, though, the high-score and score texts go back to reading `GameManager.Instance`. So one block mixes two ways of reaching the same object, and a reader has to confirm they are the same thing.

The hardcore code has a similar quirk. In the branch that switches hardcore on when the stored status says so, and in the two toggle handlers, the code fetches the `SpriteRenderer` from `Hardcoremode`'s children into a local (`component` or `component2`). It sets `.sprite` on the next line and never touches the local again. The names carry no meaning, and the numbered suffix is not needed, because C# lets both branches of the if/else declare a local with the same name. Nothing else happens between the fetch and the assignment, so the locals add only noise.

I plan to use `GameManager.Instance._MenuStates` in every condition and drop `instance`, so the whole block reads the singleton the same way. I also plan to assign the sprite directly on the result of `GetComponentInChildren<SpriteRenderer>()`. I did consider the opposite fix: keep one local for the manager and switch the score lines to use it too. That would also be consistent. But the rest of the method, and the hardcore code with `PlayerController.Instance`, already reaches singletons inline, so matching that style touches less and reads more naturally. For the sprite renderer, caching it in a field would be a real design change, so it is out of scope for a readability pass.

Behaviour needs a careful check. Inlining the manager means the `Instance` getter may now run once per condition tested instead of once in total. If `Instance` is a plain static field or a getter without side effects, this changes nothing. The order of tests is the same, and the state cannot change between checks within one call. I still need to look at the getter to confirm it does not lazily create or look up anything expensive or stateful. If it does, the cost is at most a few calls per frame, and it probably already runs for the score lines anyway. For the sprite renderer, a missing child renderer throws a NullReferenceException on the same line either way, so failure behaviour is unchanged.

No other file needs touching. The public fields, the `HardcoreBtnStatus` enum, the `hardcorebtnactive` PlayerPrefs key and the `HardcoreMulti` values of 2f and 1f all stay as they are. The comment saying exactly one panel is active per state still holds, because the branch bodies are untouched.

A test should pin down that nothing observable moved. For each `MenuStates` value, after the update runs, only the matching panel should be active. In the GameOverUI state, the game-over score and high-score texts should match the manager's values. In the MainMenuUI state, `Hardcoremode` should be active when `HardcoremodeActive` is set. For both toggle handlers, switching from off to on should set the preference to 1, the multiplier to 2f and the sprite to `CheckboxEnable`. Switching back should set the preference to 0, the multiplier to 1f and the sprite to `Checkbox`.